In the play screen's cooldown code, the cached reciprocals of the decoy and grenade cooldowns are named as though they were durations: eggCoolTime2 next to eggCoolTime, and gCoolTime2 next to gCoolTime. Readers easily mix up a 20-second duration with its 0.05-per-second rate. The names should say that these fields hold rates, and cooldown behaviour must stay exactly as it is. The weapon's hidden base attack power has the same "2"-suffix problem.

Today PlayUI keeps two pairs of fields. eggCoolTime and the static gCoolTime hold cooldown lengths. The private eggCoolTime2 and gCoolTime2 hold 1.0f divided by those lengths, which ShowPlay computes so that the fill can multiply instead of divide. The fill is eggCool.fillAmount = 1 - (Time.time - eggStartCoolTime) * eggCoolTime2. The doc comment already calls the field a reciprocal, but the "2" suffix says nothing about that. It makes the field look like a second copy of the time. I rename them to eggCoolRate and gCoolRate. I keep eggCoolTime and gCoolTime as they are, because gCoolTime is public static and other scripts may read it.

Both renamed fields are private, so the only places to update are the declarations, the fill calculation and the two assignments in ShowPlay. I keep the initial values 0.017f and 0.1f and the math exactly as it is. That includes the existing edge case where a zero power gives an infinite rate; the comment there notes it, and this change does not touch it. WeaponR has the same pattern: attackPower2 is the stored base behind the attackPower property, which scales it by 1+LV/5. I rename it to baseAttackPower in the field, the getter, the setter and initWeapon. The PlayerPrefs key WeaponAttackPower+spriteName stays the same, so saved data still loads. A test only needs to confirm unchanged behaviour: base 10 at LV 2 still gives 14, and a 20 second decoy still gives a rate of 0.05.